When I press Print in the print preview window (viewform), the report does not go to the printer. It only draws the preview again. Print in the preview should send the report to the actual printer, the same way printing does outside the preview.

The preview window shows the report document, totalreport, through a preview control. That control probably leaves its own preview print controller attached to the document. When printreportbut then prints the same document, it runs through that leftover controller, and the pages end up redrawn into the preview instead of going to the printer. The likely fix is to put a standard print controller on the document before printing from the preview. I would rather do that than make a separate document for printing, because that would duplicate the report setup, and the same page routine should drive both ways. I still need to check whether the preview has to get its own controller back afterwards.

A test can confirm this without a real printer. It hooks BeginPrint on totalreport, records the document's PrintController at that moment, and cancels the print. Then it asserts that the controller is a StandardPrintController after printreportbut is clicked.